In a 64-bit process, the dataset code that reads a field's null flag from a record buffer, and the code that reads a record's update status, can crash or read the wrong memory. Record buffer addresses above the 32-bit range are not handled. Both reads should work the same in 32-bit and 64-bit processes.

The field-data routine and the update-status routine both find a spot inside a native record buffer the same way. They take the IntPtr of the buffer, call ToInt32, add an offset, and build a new IntPtr from the result. In the field path the offset is FRecordSize plus Field.Offset, and the byte read there is treated as a presence flag. In the update-status path the offset is FRecInfoOfs, and a TRecInfo is marshalled from that spot. In a 64-bit process ToInt32 throws OverflowException once the address does not fit in 32 bits. So whether it fails depends on where the allocator places the buffer.

The fix is to call ToInt64 in both places. The sum then stays in long, and the IntPtr(long) constructor handles both bitnesses. IntPtr.Add would also work, but ToInt64 changes the least and keeps the existing style. The project probably has other places that do the same ToInt32 arithmetic, so I should search for them. The pBuff2 copy derives from pBuff, so it gets the corrected address. A test should run as x64, ideally forcing buffers above 4 GB. It should check that the null flag and the usModified and usDeleted statuses are read correctly and that no OverflowException is thrown.